File downloads built with the stream-writing response helper break when the file name has spaces, non-ASCII letters or quotes. The name is pasted raw into the Content-Disposition header, so browsers truncate it, mangle it, or the header is rejected. Downloads should keep the exact name the caller passes, for example a Cyrillic name with a space.

Right now the helper sets the content type, falling back to application/octet-stream, and then adds Content-Disposition by concatenating "attachment; filename=" with fileName. Nothing is quoted or encoded. A name like "отчёт 2024.csv" produces a header with an unquoted value that parsers cut off at the space. It also carries raw non-ASCII bytes, which header handling may reject or misread. I won't hand-roll the quoting and RFC 5987 encoding. Instead I'll build a ContentDispositionHeaderValue with type "attachment" and call SetHttpFileName, which writes both filename and the encoded filename*. Its ToString() goes into the header.

The output for plain names changes too: filename may end up quoted. So the existing test for report.txt should compare DispositionType and FileName, not the exact string. A new test should request a non-ASCII name with a space and assert a 200 response and that FileNameStar matches the original name exactly.